Snapshots of cosmetic particle effects carry only the particle system's time, seed and flags, so a copy built from a snapshot shows none of the particles that were alive at capture. The live particles should be captured and placed on the copy, with a cap per renderer and per snapshot entry to keep the data bounded.

Today the capture loop in RendererSnapshot walks every enabled renderer on an active object under the root. For a particle system it records paused and other flags, ParticleTime and ParticleSeed, and nothing else. A copy can reseed and re-time its system, but the particles that already exist are lost, so a long-lived effect looks wrong on the copy. I want to call a capture helper for the live particles. It gets the root transform, so positions can be stored relative to the root and land correctly when the copy is somewhere else. The cap it receives is the smaller of MaxParticlesPerRenderer and what is left of MaxParticlesPerEntry.

The remaining count has to go down only when a state is actually added. A state that fails Valid or goes over the byte budget is dropped, and its particles must not use up the shared allowance. Apply also has to write the particles into the copy. State probably needs a Particles list and a flag, and WireSize has to count the particles, so the byte budget still holds. When there are more particles than the cap, the helper should spread its picks evenly across the live array rather than taking the first ones. The test should check four things: the 64 flag is set, exactly MaxParticlesPerRenderer particles are kept, the copy reports that same count, and each placed particle matches the position of the evenly spaced source particle.